The Tamin OAuth login and logout redirect addresses are only checked with a plain return address. When the caller's return address carries its own query string or fragment, or the source value contains an ampersand, those values might be cut short or split into extra parameters. We need coverage showing these values come back whole.

The existing test for GetLoginRedirectUri only uses "https://app/back" with source "panel" and true. It pins the exact shape: a 32-hex key, then redirectUri, source and isParaClinicDelivery=True, with the redirect address appearing literally. Nothing there shows what happens when a value holds '?', '&', '=' or '#'. If those characters are passed through raw, the login server would see tab and id as its own parameters, and the fragment would be lost. A source of "panel&x" would also turn into a stray parameter. Since only a test is changing here, I need to confirm the service's escaping handles these characters while still leaving the plain address readable, so the older literal pattern still matches.

Rather than match escaped text exactly, which would tie the test to one encoder's choices, I parse the generated URL with new Uri(...).Query and HttpUtility.ParseQueryString, then compare the decoded values. Login should return "https://app/back?tab=2&id=5#top", "panel&x" and "False". That last value also covers the false branch, which nothing checked before. Logout gets the same check on its redirectUri. Because the fragment is part of the expected value, the test only passes if '#' was escaped and did not end the outer URL.